Restarting the Quartz scheduler after it has been stopped does not bring it back. StopQuartzScheduler puts the scheduler on standby, and the later start skips it because it counts as already started. RestartQuartzScheduler also never reports success. On top of that, the test helper that starts the scheduler hides the problem: it leans on that same standby behaviour to pause the cron triggers. I want restart to actually resume the scheduler and report success, and I want the tests to start it the way the program does, while still running only the jobs a test fires.

Right now StandIns.Start starts the default scheduler and puts it on standby. It then calls SchedulerService.StartQuartzScheduler, which only starts the scheduler when it is not yet started, so it leaves it on standby. The helper then pauses every trigger key and starts the scheduler itself. That only works because the program's start ignores a scheduler on standby, which is the very bug that makes restart after a stop do nothing. Once StartQuartzScheduler also starts a scheduler that is on standby, the sequence breaks. The program would start the scheduler before the helper pauses anything, so cron triggers could fire. Any triggers scheduled again during a restart would also not be paused.

So I'm dropping the pausing and registering a trigger listener on the scheduler before calling the program's start. The listener vetoes execution for any trigger that is not an ISimpleTrigger. Fire runs a job now, and Quartz gives that run a simple trigger of its own, so those runs pass while cron runs are vetoed. A listener is better than pausing because it applies to triggers added at any time, including after a stop and restart. Pausing only covers the keys that exist at that moment. One thing still needs a look: if the program itself schedules simple triggers, those would run in tests. The listener has to be added before StartQuartzScheduler. It probably survives standby because the same default scheduler instance is used throughout.

The restart test should check that RestartQuartzScheduler returns IsSuccessful, that the scheduler is no longer in standby, and that a fired job still runs afterwards.